If a mesh VFX is destroyed while it is playing, its scale animation and frame playback keep running against the destroyed object and log errors every update. Destroying a playing effect should stop its animation cleanly and produce no errors.

MeshVFX builds a closure, scaleUpdate, and subscribes it to the OnUpdate event of the "GameCycle" state. On each tick it adds Time.deltaTime to the elapsed time and calls ScaleAnimation. PlayFrame steps through frames and loops when looped is set. Nothing ties these callbacks to the component's lifetime. If the gameObject is destroyed partway through, the next tick calls into a destroyed Unity object, which causes the errors. Unity's overloaded null check reports a destroyed component as equal to null. So `this == null` at the top of each callback is a reliable liveness test. When it is true, scaleUpdate unsubscribes itself from the GameCycle state so it stops firing, and PlayFrame returns early so no more frames are played.

Unsubscribing from OnDestroy instead would need the handler stored in a field. The self-removing closure keeps the current structure. The same scale-update closure exists in another VFX class and needs the same guard there. The test should call Play, wait briefly, destroy the gameObject, wait about a second, and then assert that TestScene.Errors is empty.